The truss end-detail display property settings each filter entity-type subgroups by a different usage category. This one uses Referenced, and the siblings use TrussVerticalEndDetailLabeling, UsedForLabel or TrussType. They also tag group identifiers with yet another category each, such as Identification, Neither, NotUsed, Labeling or None. Because of this, the same truss subgroups can get containers in one settings panel and be skipped in another. The overhang end-detail settings should select truss subgroups by the same category as the other truss detail settings, and should tag group identifiers the same way, so every panel lists the same truss types.

Right now the overhang end-detail code counts, adds and removes containers only for subgroups whose Usage is EntityTypeUsageCategory.Referenced. The comment says typesLstCnt depends on that same filter being used in both the add pass and the removal pass. Group identifiers, both _currentEntityTypeGroup and each entry added to _entityTypeGroupsList, are built with Identification. The sibling settings classes (vertical end, heel, beam pocket, top chord) are being moved to Truss for subgroup selection and Unknown for group identifiers. Left alone, this class would disagree with them about which subgroups are truss types.

I will switch all three subgroup checks to Truss: the counting loop, the removal match against TrussTypeEndDetailIdentifier.EntityTypeID, and the container-building loop. Changing only one of them would break the typesLstCnt reconciliation. Containers would then be created and immediately pruned, or stale ones would be kept. Group identifiers get Unknown because a group is not itself a truss subgroup, and a uniform value keeps the picker list consistent across panels. Containers still take sType.Usage from the subgroup, so they will carry Truss.

Edge cases are worth a look. Existing saved settings may hold identifiers with the old category. If equality or serialization compares Usage, those could fail to match, so that code probably needs a look. Subgroups that were marked Referenced but are not truss types will no longer get containers. A test should build a group that mixes Truss and non-Truss subgroups and check three things: containers exist only for the Truss ones, removing a subgroup prunes its container, and group identifiers report Unknown.